Tests that call code in-process against a throwaway config folder each repeat the same steps: make a temp folder, remember XDG_CONFIG_HOME, point it at the folder, and restore it in a finally block. This is noisy and easy to get wrong in a new test. Each such test should instead state in one short line that it runs inside a fresh config folder, with the old value always restored.

Today the analytics consent test and the trial period test both call Host.NewConfigFolder, save the old XDG_CONFIG_HOME, set it to the new folder, run their body in a try, and reset the variable in finally. Other tests probably repeat this too. The test bodies themselves are fine; only the setup and teardown around them is copied. I'll add a static helper on Host next to NewConfigFolder. It takes an Action<string>, creates the folder, swaps the variable, passes the folder path to the body and restores the variable in finally. Each test then becomes an expression-bodied call with a lambda. A using-scope IDisposable would also work, but it still leaves a local and a block in every test, so the callback reads cleaner here.

The edge cases carry over unchanged. If the variable was unset before, the saved value is null, and setting it back to null removes it again. A failed assertion throws through the finally, so the variable is still restored. Because the variable is process-wide, tests running in parallel could still interfere with each other. The helper does not change that, and the test collection settings probably need a look. The test bodies, file names and assertions stay exactly as they are, so the tests should pass with the same results as before.